In the articles controller, some local variable names make the code harder to read than it needs to be. The list built by the category drop-down helper is called `revert`, the loop variable for a single child category is plural (`children`), and the list of hot categories in the hot-articles view is called `oneCategory`. None of these names match what the variables hold. I want them renamed to say what they contain, so the next person reading or changing this code understands it quickly. Behaviour must stay exactly the same.

GetDropDownList walks the top-level categories, meaning those whose ParentId is 0 or null, ordered by Id. It adds a parent when the user has authority over the parent or over one of its children. It then adds each child, with " - " prefixed to its name, when there is authority over that child or over the parent. All of this goes into a list named `revert`, which is then returned. The inner loop variable `children` holds one category per pass, so the plural is misleading. In HotArticlesView, `oneCategory` holds a list of hot categories: either a hot child whose parent is not hot, or a hot category with no ParentId. The name suggests a single item.

I am only renaming: `revert` to `result`, `children` to `child`, and `oneCategory` to `hotCategories`. I am deliberately leaving the logic alone. That includes the name mutation on child, which changes the entity itself, and the unparenthesised mixed &&/|| predicate. Tidying those could change behaviour, and that belongs in a separate change. All of these variables are local, so nothing outside these two methods refers to them and no other file needs editing. I only need to rename every use inside each method consistently, including inside the lambdas that capture `child`.

Because behaviour is meant to be identical, the useful test pins down current output. For a set of categories and authorities, the drop-down list should come out in the same order with the same " - " prefixed names. HotArticlesView should return the same category/article pairs as before. A successful build is the main check that no stale reference to an old name is left behind.